The overlapped bulk and isochronous transfer paths pass the received-byte count to GetOverlappedResult by reference. The count is purely an output of that call, so callers are forced to give it a value first. The same problem shows up in the DeviceIoControl wrappers for the frame-number, speed and alternate-setting queries. The P/Invoke declarations should say plainly that these values are written by Windows and never read by it. Callers and the new driver code can then rely on definite assignment, and nobody misreads them as inputs.

In the read and write paths of this endpoint code, DeviceIoControl is called with an overlapped structure. If it fails with ERROR_IO_PENDING, the code calls WinKernelAPI.GetOverlappedResult with wait set to true, passing nBytesReceived by ref. That forces nBytesReceived to be initialised before the call even though the value is never consumed by the kernel. The comment already in the code says the count is written afterwards and can be smaller than data.Count. So the parameter is semantically an out, and the declaration is what needs to change.

Declaring the lpNumberOfBytesTransferred parameter of GetOverlappedResult as out fixes this. I would not keep both a ref and an out overload, because two overloads would let the misleading form survive. For a blittable int the marshalled result is the same pointer either way, so the only behavioural difference is in the compiler's definite-assignment rules. I still need to check every other caller of GetOverlappedResult across the project, including the new isochronous send and read code in the CyUsbDevice partials, which already uses out nBytes. Each caller must switch from ref to out in the same change or the build breaks. The DeviceIoControl overloads used for GET_CURRENT_FRAME, GET_DEVICE_SPEED and SELECT_INTERFACE get the same out treatment on their output buffer.

After the change, a caller that reads nBytesReceived only after a successful GetOverlappedResult keeps working. Code that relied on an earlier value being preserved would now fail to compile or would lose that value, so any such use needs a look. A test should check that a short transfer still reports the actual received count, and that a failed GetOverlappedResult still raises the device error exception.